The frustum picking class uses throwaway local names: worldPoint through worldPoint6, num and num2, point3D and flag. The reader cannot tell which screen corner or depth each point stands for, or what a given scalar means. Examples are a plane offset, a tolerance, a minimum line parameter, or a ray-sphere hit parameter. The math and comments are correct, but checking the plane winding or the culling tests means decoding every line. I want these locals renamed to say what they hold, so the class can be reviewed and maintained. Behaviour must not change.

The constructor unprojects six screen points through render.GetWorldPointEx. The four corners (x,y), (x+w,y), (x+w,y+h) and (x,y+h) are taken at depth 0.499. Two more, (x+w,y) and (x,y+h), are taken at depth 0.5. The points are then fed in triples to sdPlane.Set to build four side planes. The existing comment says point order fixes the normal direction. With names like worldPoint6 and worldPoint4, a reader has to map each index back to its constructor call before judging whether a plane faces inward. So the first thing I want is names that encode the corner and the depth, such as nearCorner00 and farCorner10. The suffix gives the x and y offsets, and near or far marks 0.499 versus 0.5.

The other methods have the same problem on a smaller scale. SphereInFrustum and PointInFrustum both step through planeValues in blocks of four with a counter called num or num2. That counter is really a plane offset. SphereInFrustum's num2 is a signed distance to the plane. PointInFrustum's num is the -0.0001 tolerance. LineInFrustum's num is the 1E-05 lower bound on the line parameter, and point3D is where the segment crosses a plane. LineIntersectsSphere takes two ref outputs from sdMath.RaySphere, which are the two hit parameters, plus a bool for whether there was a hit. Names like mu1, mu2 and hit make the later 0-to-1 segment check readable.

I am deliberately not refactoring anything else. I could pull the repeated dot-product-plus-distance expression into a helper, or make the tolerances named constants. Both would touch logic the comments already justify. They also risk changing inlining in methods marked NoInlining. A pure rename keeps every comparison identical. That includes SphereInFrustum's "<= 0.0 and abs greater than radius" rejection and PointInFrustum's strict "< -0.0001". It also includes LineInFrustum's ">= 1E-05 and < 1.0" window and the inclusive 0 and 1 bounds in LineIntersectsSphere.

The care point is the plane construction. Each renamed argument must refer to exactly the same unprojected point as before. Otherwise a normal flips and the inside/outside convention breaks. Going through each plane: worldPoint6, 4 and 1 become farCorner01, nearCorner01 and nearCorner00. Then 5, 2 and 3 become farCorner10, nearCorner10 and nearCorner11. Then 6, 3 and 4 become farCorner01, nearCorner11 and nearCorner01. Last, 5, 1 and 2 become farCorner10, nearCorner00 and nearCorner10. I'll check each against the coordinates it was built from. The order inside each Set call must stay as it is.

Nothing outside these methods should need to change, because only locals are renamed. The public members, planes, planeValues, center and radius keep their names. A sibling frustum class is getting the same treatment for its normalization length and clip matrix. Its callers are probably unaffected in the same way, but that is worth a quick look.

For tests, I want one that builds a frustum from a known render setup and asserts the stored planeValues. It should also check results for points and spheres clearly inside, outside, and just within the -0.0001 tolerance. It should pin LineInFrustum for a segment whose ends are both outside but that crosses the frustum. And it should pin LineIntersectsSphere for hits just inside and just outside the 0-to-1 parameter range. If the same cases give the same answers before and after the rename, I am confident the rename is faithful.